Client UI and gameplay scripts reach the game-UI facade through a short, cryptic alias, `Cf`, that says nothing about what it is. It should be dropped so call sites read clearly and name the facade directly. Behaviour must not change.

The global usings map several aliases onto IGameUI, and `Cf` is one of them. Scripts such as TUUIScorebarDefenceManager call Cf.GetDefenceMapStatus and the energon pool getters, and the same pattern runs through towers, triggers, champagne moments, weapon control and more. The alias is terse and opaque, so a reader has to look up the global usings to learn that it means IGameUI.

I'm deleting the `Cf` alias line and rewriting every call site to IGameUI. I'm not switching them to one of the longer aliases like ClientFunctions, because the point is to name the real type. Each rename is mechanical, the same static call with the same arguments. Existing behaviour stays as it is, including the scorebar's Start reading status.m_topLaneStatuses without a null check. Once the alias is gone, any leftover `Cf.` use breaks the build, so the compile itself catches misses across the other files. Tests only need to confirm that the project builds and the UI reads the same values as before.